The Java tracker library's setters on DynamicScreen cannot be called from C#. setAction, setChapter1, setChapter2, setChapter3, setIsBasketScreen, setLevel2, setName, setScreenId and setUpdate each return the screen itself so calls can be chained in Java, but the C# binding has no public way to invoke any of them. Screen, Gesture and Aisle have the same gap. C# apps need to call these setters with normal C# types (string, int, bool, Java.Util.Date, the Action enum) and get the same screen back, so a screen can be configured fluently as it is in Java.

The DynamicScreen binding already has the plumbing for each of these setters. For setAction, the three chapter setters, setIsBasketScreen, setLevel2, setName, setScreenId and setUpdate there is a static handler getter such as GetSetChapter1_Ljava_lang_String_Handler, a cached delegate field cb_…, and a method-ID field id_…. Nothing in the class uses the id_ fields to call into Java, though, and there is no public C# member for any of these setters. C# callers therefore have nothing to invoke. A Java subclass that overrides one of the setters also has no managed virtual for those handlers to dispatch to.

So the cause is simply that the public invoking methods are missing. For each setter I will add a public virtual unsafe method whose Register attribute carries the Java name, the JNI signature and the existing handler-getter name. That attribute is what ties the managed virtual to the callback machinery that is already there. Each setter's signature ends in the owning class, here Lcom/calberel/tracker/DynamicScreen;, so these have to be methods that return DynamicScreen. A C# property setter cannot return a value, so exposing them as properties is not an option. Above each method I will keep the Metadata.xml XPath comment so the members can be renamed or hidden later through metadata.

The body follows the pattern used elsewhere in these bindings. It looks up the method ID lazily on class_ref into the existing id_ field. It packs the one argument into a stackalloc'd JValue array, calls JNIEnv.CallObjectMethod on Handle, and wraps the result with Java.Lang.Object.GetObject<DynamicScreen> using JniHandleOwnership.TransferLocalRef. For string parameters I create a Java string with JNIEnv.NewString and release it with DeleteLocalRef in a finally block. The int and bool overloads go straight into JValue. The Action and Java.Util.Date parameters are already Java objects, so they go into JValue directly and need nothing released.

On edge cases, a null string passed to SetName or the chapter setters should reach Java as null. I believe NewString gives a zero handle for null, but I still need to check that DeleteLocalRef on a zero handle does nothing. A null Date or Action should likewise pass through JValue as a null reference. GetObject can return null if the Java side ever returns null, and callers chaining off the result would then fail on the next call. The signature string in GetMethodID has to match the Java method exactly. A wrong return type in the descriptor would show up as a method-lookup failure at the first call, not when the code compiles. I should also confirm that the existing n_ callback signatures behind each handler getter expect a returned object reference, not void.

The same gap exists in Screen, Gesture and Aisle. They need matching methods returning their own types, for example Gesture.SetLevel2(int) and Aisle.SetLevel1(string). I will add those the same way, keeping each class's return descriptor correct. Any API listing of the binding should be updated to include the new members.

A test should create a DynamicScreen and call each setter. It should check that the result is non-null and refers to the same Java object, and that a full chain of calls works. It should confirm the values land on the Java side, such as the string values and the int screen ID. It should cover null string and null Date arguments, and include a Java subclass override to check dispatch through the registered handler.